The data fields control subscribes to the process-wide DataFields.ItemAdded event and never unsubscribes. Every form or settings plugin that hosts one therefore leaves it alive and still reacting to new data fields after the plugin is disposed. Closing a plugin should fully release its data fields control.

Right now the control's constructor hooks AddDataFieldFromContextBrowser onto MainApplicationControl.Process.DataFields.ItemAdded. The comment there admits that the control stays referenced for as long as the list is. The class already has an _isDisposed field and an IsDisposed property, but nothing sets the flag or undoes the subscription. So every instance ever created stays reachable through the process list, and probably still runs its handler whenever a field is added. I could switch to a weak event pattern, but that would mean changing the shared list's event. A plain Dispose method that removes the handler and sets _isDisposed matches how the host plugins already dispose their own parts.

The plugins that host the control need their Dispose methods to call dfControl.Dispose(). Those are the form plugin and the settings plugin, where txtFolio is already disposed. The constructor comment should be updated to say the subscription is dropped on dispose. A test should check two things after Dispose: IsDisposed is true, and adding an item to DataFields no longer reaches the control. Calling Dispose twice only removes an absent handler again, which should be harmless.